In the job detail's customer cell, tapping the navigate button can start the navigation app several times when the cell has been shown for more than one job, and it may open with an earlier job's coordinates. The text button also appears to do nothing. Each of the cell's buttons (call, text and navigate) should respond once per tap. Navigate should go to the job the cell currently shows, using its stored position, or looking up the displayed address when no position is known. Drivers rely on this to reach the right customer without duplicate app launches.

Today the Job setter creates a new lambda and attaches it to btnStartNavigation.TouchUpInside every time it runs. It captures that job's GeoLatitude and GeoLongitude. Nothing ever detaches those lambdas. On a reused cell, or whenever Job is assigned again, one tap runs every handler that has piled up, so navigation starts once per assignment, partly with stale coordinates. AwakeFromNib only calls base, so WireUpEvents probably never runs from the nib. WireUpEvents currently hooks only btnCall. HandleSendSmsTouchUpInside is not attached there, and the existing HandleTouchUpInsideStartNavigation calls NavigationAppDorbeno.Start(0, 0, …). It looks unused, and it would be wrong if it were used. I still need to check whether anything else calls WireUpEvents.

The root cause is that the handler is attached in the setter instead of once per cell lifetime. I could unsubscribe the previous lambda before adding a new one, but that means keeping a delegate field and getting the ordering right on every assignment. It is simpler to subscribe exactly once in AwakeFromNib by calling WireUpEvents, and to let the setter only record state. The setter will store the coordinates in two fields, m_lat and m_lng. HandleTouchUpInsideStartNavigation reads them at tap time, so it always acts on the job shown last. WireUpEvents gains the SMS and navigation subscriptions next to the call button, so all three buttons are wired in one place.

The body of the old lambda moves into HandleTouchUpInsideStartNavigation with its behaviour kept. A zero in either coordinate counts as "no position". In that case the text of labAddrLine1 is read at tap time and geocoded on a background task. The continuation runs on the main thread, logs a fault to Logger.Error under "GeneralInfoCell.GetPosition", and skips navigation when the result is the default (0, 0). Otherwise Start is called with the stored coordinates and the address text. Before any Job is set, both fields are zero, so a tap falls back to geocoding whatever the label holds. That matches the existing zero rule.

If WireUpEvents is now called from AwakeFromNib and also from somewhere else, such as a constructor or the cell's owner, the duplicate problem comes back for all three buttons. I need to search for other callers and remove them. The call button was already hooked by WireUpEvents, so if it was not being invoked, that button starts working too. That is intended, but it is worth a quick manual check.

A test should set Job on one cell two or more times with different coordinates, tap navigate once, and assert that a single navigation starts with the latest job's coordinates. Another case should use a zero latitude or longitude and confirm that the displayed address is geocoded, and that a default result starts nothing. A third check should confirm that the text button reaches its handler exactly once per tap.